The chart rendering code no longer builds against the updated model and extensibility libraries. The names ExpressionInfo and DataElementOutput are now ambiguous, and the per-scope Hidden evaluation no longer compiles. Charts must build again and decide visibility exactly as before.

Right now the chart's hidden callback calls program.Hidden(_dataScope). When a toggle item exists and ScopeExtensions.IsToggleStateChanged reports a change, it negates that result. Otherwise it returns the result unchanged. In this namespace, ExpressionInfo and DataElementOutput can now resolve to more than one imported type, probably because of the imported data-engine and rendering namespaces. Hidden also can no longer be called directly like a method. Exactly why is unclear, but an explicit Invoke compiles. The same fix is going into the list content code, so I'll use Hidden.Invoke here too for consistency.

For the ambiguity, I'll add two using aliases at the top. ExpressionInfo will point to GrapeCity.Enterprise.Data.Expressions and DataElementOutput to GrapeCity.QuaveRen.Extensibility.Rendering.Components. That is less intrusive than fully qualifying every use in the file, and it makes the choice visible in one place. I'm only changing how Hidden is called, not the toggle logic, so the three return paths keep their current meaning. A test should check the hidden result with no toggle item, with a toggle whose state has changed (negated), and with one whose state has not changed (unchanged).